On the admin order report, a search box entry that is not a whole number breaks the page instead of simply finding nothing. Also, when a filter returns no orders, the pager and page label from the previous list stay on screen. An empty result should show "No record found" and nothing stale.

Today the search and the Excel download both fill ObjCustomerOrder.OrderNo with Convert.ToInt32 on any non-empty txtSearchOrder text. So "abc", or a number too big for Int32, throws instead of producing a result. An empty box sends 0, which means no order filter. I'll switch both places to int.TryParse and send -1 on failure. No order has that number, so the query returns nothing and the normal "No record found" branch runs. I won't fall back to 0, because that would quietly drop the filter and list every order.

In that empty branch the code already hides btnDownload and RpterAllOrderData. It leaves the pager panel m_d_Content6_newslistShort_PanelNewsWrapSub visible, and lblpage keeps "Page 1 of …" from the earlier list. I'll hide the panel and clear lblpage there.

The tests should check two things. After a filter that finds nothing, lblpage is empty. Searching "abc" from a fresh load shows "No record found".